The information element event classes and their descriptors, such as HttpDataTransferTime, HttpEnd and the FTP ones, are closed single-file declarations. That leaves no way to add members to them from a separate source file. We want each of them to accept companion declarations so more code can be attached without editing these files. Their behaviour and public shape must stay the same.

HttpDataTransferTime is declared as a plain sealed class deriving from Event<HttpDataTransferTime, MultiMethodDurationValue>. Because it is not partial, any other source file that declares the same type in NORRIRA.InformationElement is a duplicate definition rather than an extension. The fix is to mark it sealed partial, and to do the same for its descriptor and the sibling elements (HttpEnd, the FTP events, RrcConnectionRejectEvent, ScanningMode and the others). Every part must carry the partial modifier, so all of them change together. Inheritance from wrapper types would not work because the classes are sealed. Dropping sealed would also change the public contract, so partial is the least invasive option.

While in the file I also drop the using directives for NORRIRA.Refinement.ApplicationModel and NORRIRA.Refinement.Event. They are probably unused here, and I should confirm the file still compiles without them. Partial parts need matching accessibility and must not conflict on base types. A build check, plus an existing ToString test for the element, should show that nothing observable changes.